The delivery-note data layer for advance payments and linked shipments (CLDVEBOLL) still tells the framework which database to use with the generic STANDARD selector. Other data classes in the project are switching their older selectors (SQL, BIZ, DBODBC) to the company-database one, DBAZI. Once that is done, these delivery-note routines are left using a different target from the rest. Every query and update here should run against the company database through the same selector as its sibling classes. That keeps database routing consistent. It also avoids mixing targets when an update runs on a caller's connection.

Every data access in this class names its database with DBTIPO.STANDARD. That covers the OpenRecordset reads of document lines grouped by VAT code, the lookups of advance rows (ac_tdanno, ac_tdnumord and the like), the search for an invoice linked to an order, the read of document totals by series and number, and the movsped join on order rows. It also covers the two Execute statements. The first deletes advance links for a note. The second blanks the note keys on advance rows that are also tied to an order or invoice. All of these tables are per-company data, filtered by codditt or by document keys. The matching work in the other data classes swaps SQL, BIZ and DBODBC for DBAZI. So DBAZI is probably the single, intended way to address the company database, and STANDARD is one of the older aliases being phased out.

The fix is to pass DBTIPO.DBAZI at every one of these call sites. I considered keeping STANDARD and relying on it resolving to the same connection. But the point of the wider effort is that all data classes use one explicit selector. If STANDARD is later retired or remapped, this class would break or quietly route elsewhere. I also don't want to add a class-level constant or wrapper. The sibling classes pass the enum value directly, so this one should too.

The two Execute calls need the most care, because they receive dbConn from the caller rather than opening their own connection. The selector passed alongside a live connection should match the type that connection was opened with. Otherwise the framework may treat the statement as belonging to a different database inside the same transaction. In CLDMGARTV the ApriDB call is changed to DBAZI together with its OpenRecordset and Execute calls, for exactly that reason. Whoever opens the connection passed into these CLDVEBOLL routines still needs a look. If it opens with STANDARD, it has to move to DBAZI as well, or the transaction would span two selectors.

Nothing else about behaviour should move. The SQL text, the ORDER BY on tm_tipork, tm_anno, tm_serie, tm_numdoc and mm_codiva, and the filtering of groups against settled or fully used advance slots stay as they are. So do the disposal of empty results and the False return value, and the Try/Catch paths. Only the routing argument changes, so any remaining STANDARD references elsewhere in this partial class should be hunted down too. A half-converted class is worse than an unconverted one.

A test should confirm that each read returns the same rows for a company as before, for example the grouped VAT lines and the linked-invoice lookup for an order. It should also check that the advance-unlinking updates delete the plain links and blank only the keys on rows that also carry an order or invoice link. These updates must commit or roll back together with the caller's transaction on the shared dbConn. That last point is the one most likely to show a mismatch between the connection's type and the selector.